The standalone hero viewer stage can create its own render texture when it needs one. When the stage is destroyed, that texture is never released, so repeatedly opening and closing the viewer leaks GPU memory. The stage should free a texture it created itself when it goes away. It must not free a texture that was supplied from elsewhere.

When the stage needs a render texture, it calls DeviceProbe.GetProperRenderTextureFormat. If that succeeds, it builds a new RenderTexture at textureWidth by textureHeight with a 16-bit depth buffer. Nothing frees it afterwards, so each viewer instance that makes its own texture leaves it alive after the GameObject is gone. I can't just destroy `texture` on teardown, because the field may hold a texture assigned from outside, and destroying that would break its owner. So I'll record ownership with a private flag, set only right after the stage creates the texture itself, and clean up in OnDestroy only when that flag is set.

The cleanup first detaches the texture from the camera when camera.targetTexture still points at it. That keeps the camera from rendering into a destroyed target during teardown. Then it calls Release, destroys the object, and clears both the field and the flag so a second pass does nothing. The camera can already be null during destruction, so I guard for that.

A test should cover two cases. A stage that creates its own texture should leave no live texture after it is destroyed. A stage given an external texture should leave that texture untouched. Any other code that swaps `texture` at runtime probably needs a look, so the flag stays accurate.